The favorite-deck popup breaks whenever a character's "about me", "appeal" or "aspiration" comment is shorter than 13 characters, because building the preview text throws. Such short comments should instead be shown in full, still followed by "...", while longer comments keep being cut to their first 13 characters. The popup should open for every character, not only those with long comments.

Right now `DeckPopup_FavoriteBase` builds three preview strings from `data.Charactor.Comments` ("about_me", "appeal", "aspiration"). Each one calls `Substring(0, 13)` directly on the `ToString()` result, then appends "...". `Substring` throws `ArgumentOutOfRangeException` when the length goes past the end of the string. So any comment under 13 characters aborts the setup midway. The existing comment in the code even admits this. Every text set after the throw, such as `text_belong1`, is probably never filled in either.

The fix is to clamp the length to `Mathf.Min(13, length)`. A short comment is then kept whole, and the 13-character cut and the appended "..." stay the same as before. I store the `ToString()` result in the local first so I can read its `Length`. I repeat the same two-step pattern in each of the three places instead of adding a helper, because it is local and easy to read. An empty comment gives just "...", which is fine. I am not adding any null handling for a missing key or null value, since that is outside this problem. I also update the code comment to describe the new behaviour. A test should cover three comment lengths: exactly 13 characters, more than 13, and fewer than 13 including empty. It should confirm the expected prefix plus "..." and that nothing throws.